The COM wrapper for the tracking configuration ProfileElement still exposes the ClrObject type from the VallaRel.Common namespace. It also returns raw System.Type from GetType and System.IntPtr from AsPointer. Other configuration wrappers, such as OneWayElement, X509PeerCertificateElement and TcpTransportSecurityElement, are moving to the root-namespace VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr types. ProfileElement should expose the same types so that COM callers see one consistent surface. Values from one wrapper should pass into another without mismatched types, and conversions, equality, type reporting and pointer access should keep working as before.

ProfileElement wraps a System.ServiceModel.Activities.Tracking.Configuration.ProfileElement and forwards every member to that one instance. Several public members are typed against VallaRel.Common.ClrObject: the two implicit conversions, the ElementKey_ property, Equals, and AsClrObject. GetType hides object.GetType and returns a System.Type. AsPointer returns System.IntPtr. The sibling wrappers are moving these same members to VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr, and their base interface to VallaRel.IClrObject. If ProfileElement is left alone, it keeps asking COM clients for a type that the rest of the surface no longer uses.

I am retyping only the signatures and leaving the bodies and the calls to VallaRel.Common.ClrUtils as they are, because that is what the sibling wrappers do. I am keeping the names fully qualified rather than adding a using directive. With a using directive, a bare Type or IntPtr would clash with System.Type and System.IntPtr, and code that uses System types alongside the wrapper types would become ambiguous. The DispIds stay the same, so dispatch callers bind to the same slots.

This only compiles if the bodies still produce the new types. GetType still casts the inner GetType() result to System.Type and returns it as VallaRel.Type. AsPointer and AsClrObject return whatever ClrUtils.AsPointer and ClrUtils.AsClrObject produce. Equals and the incoming conversion pass a VallaRel.ClrObject to ClrUtils.UnwrapObject. Each of these probably relies on VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr either matching what ClrUtils works with or having implicit conversions to and from the System types. That still needs a look. If ProfileElement declares IClrObject somewhere outside these members, it should move to VallaRel.IClrObject like the siblings. The null checks in the conversions keep their current form.

Tests should pin down the following:
- A ProfileElement converted to VallaRel.ClrObject and back yields the same underlying instance.
- Null converts to null in both directions.
- A ClrObject holding some other type throws InvalidCastException.
- Equals returns true for a ClrObject wrapping the same framework instance.
- GetType reports the framework ProfileElement type, not the wrapper.
- ElementKey_ and AsClrObject give ClrObjects that compare equal to the key and to the element.
- AsPointer returns a non-zero pointer for a live element.